The optimization summary for a hand has nothing that records the stronger hole-card combinations found against the board, so nothing can fill it in. Callers need to report each stronger combination as it is found. The tallies of ranks and of repeated rank pairs then feed the summary.

This class already holds _freq, a per-rank tally indexed by ValueI, and _entries, a list of EntryPair objects. A later method processes both to produce the list of optimizations for the hole cards. Nothing fills them yet, so I want a single entry point that a caller hands two cards. It bumps the rank count for each card, then either raises DupCount on a matching EntryPair or adds a new one. A linear scan of _entries is enough because the list stays small.

One edge needs a look before relying on it. The match uses Card1 == c1 and Card2 == c2, but the intent is that the same ranks in other suits count as a duplicate. If Card's equality also compares suit, different-suit combinations will never merge. Order matters too, since a swapped (c2, c1) also won't match. A test should feed the same ranks in different suits and check that DupCount rises and _freq counts both cards each time.